Two saloon build-mode slips need fixing. When placing a lighting item, a click that lands on the street outside the saloon should do nothing, but it should be checked that it places or charges nothing. A bar whose barkeep is at his post must be refused erasure with "Cannot Erase (In Use)". Leaving an unrelated mode, such as No Access, must never remove a bar or change the player's cash. Otherwise players lose items and money without meaning to.

The build flow works like this: open SaloonUI/BuildButton, pick a category, choose a box, then clickworld on a tile. A point that misses the saloon probably is not rejected cleanly today. The placement path may still act on some leftover point or charge the price before it finds that the spot is invalid. I want a click outside the saloon, such as "clickworld 8 0 -3", to build nothing and to leave Cash exactly as it was. That check belongs right after the lighting item is chosen and before the existing "Cannot Afford" check, so that the cash comparison is not confused by the forced low balance.

The erase logic probably needs the same care. A bar built with the Utility grid has StaffNodes. While StaffNodes[0].isOccupied is true, erasing must be refused with "Cannot Erase (In Use)". My guess is that some exit or cleanup step, run when any mode closes, still acts on whatever was last targeted. It then erases the bar, or refunds or charges for it, even when the mode being left is No Access. I still need to look at how each mode's exit decides what to do. The fix is to scope erase handling to erase mode alone, not to patch the No Access button.

The test builds the bar from the Utility grid, gets it with Built(600), marks the node occupied, and confirms the refusal. It then frees the node, enters and leaves No Access, and asserts that the bar still exists and Cash is unchanged. Player.Errors must stay empty throughout.